Cancelling the code-entry dialog in ConvertToRealClient leaves the prospect's customer type switched to the effective-customer type on the in-memory entity, though nothing is saved. On cancel, the entity should keep its original type, so the record does not look converted when it was not.

Right now ConvertToRealClient sets Model.Entity.CustomerTypeId to the value from the "Advanced.ComboBoxItemsIds.CustomerTypes:Effective" setting before it shows the input dialog. A null newCode means the user cancelled, and that branch just returns. So the entity keeps the effective type even though the conversion was dropped. The existing comment even notes this: the type "stays changed on the entity even if the user cancels". If the entity is later saved by some other path, or bound to the UI, the prospect looks like a real client.

The simplest fix keeps the current order. I capture the previous CustomerTypeId before overwriting it and put it back in the null-result branch before returning. Moving the assignment after the dialog would also work, but the dialog or its later steps may depend on the new type already being set, so I keep the order and just add the rollback. I also update the comment. Other early exits after the dialog probably need a look too. A test should check that cancelling restores the original CustomerTypeId, and that a confirmed code still leaves the effective type in place.